The circular-geometry drawing code (the screw in `vint`, its shadow in `DrawShadowsVint`, and two later routines that build rings with double-precision locals) names its loop angle `uOrigin` or `vOrigin`. Those names suggest a coordinate origin, not the angle swept around the circle. The float routines also declare locals (`vOrigin`, `z1`, `z2`) that are never used, and write float constants as casts of double literals. This makes the math hard to follow and invites compiler warnings. I want the code renamed and tidied so it reads clearly, with identical rendered output.

Every circle, ring and strip here is built the same way. A loop variable steps from a start angle to an end angle, and each step feeds `Math.Sin` and `Math.Cos` scaled by a radius (7 and 4 for the screw, 1 for the small shaft, 13 to 20 or the running `y` in the ring routines) to emit `glVertex3f` pairs into a `GL_TRIANGLE_STRIP`. That variable is called `uOrigin` in `DrawShadowsVint` and `vint`, and `vOrigin` in the double-precision routines. In none of these places is it an origin. It is the parameter angle in radians, and it is even compared against `pi` in the `if (vOrigin < (pi))` branch that flips the normal.

The float routines carry leftovers as well. `DrawShadowsVint` and `vint` both declare `float vOrigin = 0, uOrigin, u, v, x, y, z1, z2`. As far as these methods go, `vOrigin`, `z1` and `z2` are never read, so they only cause unused-variable warnings and make a reader wonder what they were for. The short-arc loops also write their bounds as `(float)0.25268` and `(float)0.083644` next to a plain `-0.25268f`, which is inconsistent for no reason.

My plan is a straight rename to `angle` in every one of these loops. In the two float methods I will shrink the declaration to `float angle, u, v, x, y`. In the double methods I will only rename `vOrigin` in the existing `double v, u, k1, k2, v1, u1, x, y, z, vOrigin` line. I am keeping `u`, `v`, `x` and `y` as they are. They are equally vague and some are reused with different meanings between loops, but renaming them would touch far more lines and risk a slip in the vertex calls, where swapping two arguments silently changes geometry. The loop variable is the one name that misleads, so fixing it gives the most clarity for the least risk. I also leave the `(float)(-pi)` start value in the double loops alone. It narrows a double to float and back, and removing it could shift the starting angle by a rounding hair and change the strip slightly, which this cleanup should not do.

For the float literals I will write `0.25268f` and `0.083644f` directly. A double literal cast to float and the matching `f` literal should round to the same single-precision value, so the arcs should still step from +0.25268 down to −0.25268 in the same increments. The `>=` bound stays as it is, so the number of vertices per short strip should not change. The full-circle loops keep `<= pi * 2.0` with a `pi / 20.0` step in the float methods and `pi / 10.0` in the double ones.

Scope is local. Each method declares its own variable, so the same name `angle` can be used in both the float and the double methods without a clash. No field or parameter is involved, and nothing outside these methods refers to these locals. I will make sure every use inside each loop body is renamed, including the `+ pi / 2` offsets and the normal-flip comparison. A missed one would fail to compile rather than misbehave, and that is a helpful safeguard.

There is no automated test for this rendering. The check is that the project builds without the unused-variable warnings for these methods, and that the screw, its shadow and the rings render as before. If I wanted something firmer, I would capture the vertex sequence each routine emits before and after the change and confirm the two lists are identical.